Nothing in the test suite checks that exporting a product's names to Excel synonyms works once the product services are wired up the way the service host wires them. That covers both the server translation registration and the service locator the translator reads. A regression in how the transposition forms each synonym's language/type code, name text or source would go unnoticed. I want a test covering product 1001's names in German, English and Dutch, so the Excel synonym output stays correct for users who export product names.

The existing tests in this class resolve product services and check query results, such as searches by CAS number or formula returning the expected prod_bignr. `TransposeProductNamesToExcelSynonims` has no test. That method maps product name rows into `tblExcelSynoniemen` rows with `TaalType`, `Synoniem` and `Bron`. `TaalType` is the language's short name joined with the trade name type's Excel code. That probably goes through the `Translator`, which depends on an `IServerTranslation20` being resolvable through the service locator. In production the service host sets this up in `ServiceBackEnd.Initialize`, from its unity section next to `RegisterDI`. So a test that only calls `RegisterDI.Register` probably isn't enough, and I need to reproduce that setup.

I'll build a `UnityContainer`, register `IServerTranslation20` to `ServerTranslationManager` (from the `ServerTranslation20` namespace, which needs a new using), call `RegisterDI.Register`, then `ServiceLocation.InitializeServiceLocator(container)`. I'll set `InterfaceBlock.Current.LanguageID` to 2 so descriptions resolve in a known language. I'd rather do this than stub the translator, because the point is to exercise the same wiring the host uses.

For input, I'll read product 1001's names with `ListProductNamesGuidByBignr`. I'll copy `prod_bignr`, `ntpe_id`, `name_Name`, `ntpe_desc` and `lang_name` into a fresh `tdsProductNames`, which is the dataset type the transposition accepts. Row order isn't guaranteed, so I'll format each synonym as "TaalType Synoniem Bron", sort the strings, and assert the exact set: DE01 Essigsaeure, EN01 Acetic acid and NL01 Azijnzuur, each with source 1001. This pins the language code, the Excel type code, the name text and the source number together. The expected values assume the test data holds exactly those three trade names for 1001, which I still need to confirm.